The click handler for the nine Check menu items has its Handles clause split across two physical lines. That makes the declaration awkward to read, search and compare. I want the whole declaration on one line. The same nine items should stay wired, and behaviour should not change.

Right now Check1ToolStripMenuItem_Click handles the Click events of Check1ToolStripMenuItem through Check9ToolStripMenuItem. The Handles list breaks after Check4ToolStripMenuItem.Click and continues on a second line. VB allows that through implicit line continuation after the comma, so it compiles, but the list is split. That makes it harder to scan for which items are wired and to grep for a specific handler.

The fix is purely cosmetic. I merge the list onto the declaration line and keep exactly the same nine event sources in the same order. The body stays as it is: it checks PuedoCambiarSeleccion, casts sender to ToolStripMenuItem, and picks the CHECK column from the sender's name. A breaking-up style with explicit underscores would just keep the split. Since nothing functional changes, a test only needs to confirm that clicking each of Check1 to Check9 still reaches this handler and writes the matching column.